Queuing a pending recap for every instrument walks the update and recap tables with no lock. A Request or Release running at the same moment can change those tables mid-walk. The walk should run safely alongside subscription changes instead of depending on callers to keep them apart.

Right now AddPendingRecapForAll calls AddPendingRecapForAllInternal on updateInstruments and then on recapInstruments. The walk takes no lock. The doc comment only warns callers not to let Request or Release run at the same time. Nothing enforces that, so a concurrent subscription change can mutate a dictionary during the foreach. That probably ends in an enumeration exception or a missed instrument.

Request and Release take cb, so I'll hold cb around both calls. A single lock also keeps the update-before-recap order atomic with respect to subscription changes. Locking each table on its own SyncRoot, as the field-ordered counterpart now does, wouldn't match what Request and Release hold here. I'll change the doc comment to say the walk runs under cb. I still need to check that nothing called inside the walk re-enters in a way that could deadlock. A test should run Request/Release in a loop while AddPendingRecapForAll runs repeatedly and assert that no enumeration exception is thrown.